When the display refresh rate is unknown (reported as 0 Hz), the display-only frame snapshot clamps the average FPS and the 1% and 0.1% lows to 0, so the overlay shows zero. The measured rates should show as they are, not as zero.

In FrameStatsService.ComputeDisplaySnapshot the lows are computed as Math.Min(1000.0 / p99Ft, cap), and the average as Math.Min(avg, cap). That clamp is meant to stop a low from rising above the panel refresh. But when refreshCapHz is 0 the cap is probably 0 as well, so every Math.Min collapses to zero and a steady 50 fps trace reports nothing. The fpsCapped flag already guards with cap > 0, so the bug is only in the displayed numbers. I'll apply the same guard to each clamp: use Math.Min only when cap > 0, and otherwise use the raw rate. I don't want a big placeholder cap instead, because that would leak a fake value into the logic.

The test feeds 100 frames of 20 ms with refreshCapHz set to 0. It should check that Fps, OnePercentLowFps and PointOneLowFps all equal 50, and that AtRefreshCap is false. This covers the average path and both tail paths.